When the app runs in Imperial units, localizing a strength/maturity pair throws if Strength is null, and also if Maturity is null under the TTF method. Placeholder or incomplete rows therefore can't go through localization, so callers have to filter them out first. Localization should skip null values the same way delocalizing strength already does, and pass incomplete rows through unchanged.

Right now LocalizeStrength checks only that the unit is Imperial and then casts Strength to double before converting MPa to psi. The comment even warns that a null Strength throws and that the method should only be called on complete pairs. LocalizeMaturity has the same problem. Under Imperial with Method set to TTF it casts Maturity to double, so a null value blows up there too. DelocalizeStrength already guards with Strength != null ahead of the unit check, and its comment draws attention to the asymmetry. The cause is simply the missing null guard in both localize methods.

I'll put the same null check first in each condition. That matches the existing DelocalizeStrength pattern and keeps the conversion logic where it is. The other option is to keep insisting that callers pass only complete pairs, but that pushes the burden outward and leaves the throw waiting to happen. I'll update the comments so they no longer say a null throws, and reword the DelocalizeStrength comment from "unlike" to "as in". Tests should check that a null Strength under Imperial stays null without throwing, that a null Maturity under Imperial with TTF does the same, and that non-null values still convert as before. It's probably worth checking whether any other delocalize method for maturity needs the same guard.